Several public identifiers in the AdventureMiner game code are misspelled: the treasure chest upgrade constant, the pickaxe strength multiplier, and related names elsewhere. They make searching and autocomplete unreliable and look sloppy. Correct the spellings everywhere, with gameplay behaviour left exactly as it is.

In the Config class the constant is named TresureChestUpgradeFactor, and PickAxe exposes a static StrenghtMultiplier property that forwards to Miner.Instance.StrengthMultiplier. The underlying Miner field is already spelled correctly. Only the wrappers carry the typos, so anyone searching for "Strength" or "Treasure" misses them. The fix is a pure rename: TreasureChestUpgradeFactor and StrengthMultiplier, with the value 100 and the getter/setter forwarding unchanged. I'm not adding an obsolete alias for the old names. This is internal game code, and keeping both spellings would defeat the cleanup.

Every call site has to move in step or the build breaks. MonetizationManager uses the constant in CurrentTreasureChestValue and sets PickAxe.StrenghtMultiplier when a strength buff starts and expires. While I'm there, the same typos in GameManager's StrenghtIndicator and EventManager's OnPickaxeApppear get fixed, along with the misleading buff accessor in the boost base class, which becomes miner. I need to search the whole project, including any serialized or scene references, for the old names. No new tests are needed. A clean compile plus the existing strength buff behaviour (multiplier set, then reset to 1) is the check.